In the mouse run sequences, the local variables for the first clip have names that contradict what the clip does. In the run-left sequence, the clip built from MouseTurnClock is called "turnToFaceRunAntiClockWise". In the run-right sequence, the clip built from MouseTurnAntiClock is called "turnToRunClockwise". Anyone reading or tuning these sequences is misled about which way the mouse turns before it starts running. Rename these locals so each name matches its rotation direction and the two sequences follow a consistent pattern. Behaviour must not change.

Each sequence builds its clips and adds them by index to s_RunLeftToLocation or s_RunRightToLocation. Index 0 is an initial turn toward Constants.FaceForwardAngle. On the left side that turn is a MouseTurnClock, but the variable says anticlockwise. On the right side it is a MouseTurnAntiClock, but the variable says clockwise. The names are simply swapped relative to the types. The left name also uses a different shape ("turnToFace...") from the right one.

The fix is a pure rename. The left clip becomes turnToRunClockWise and the right clip becomes turnToRunAntiClockWise, so both follow one pattern with the same "ClockWise" casing as the Constants names. I am deliberately not swapping the constructor types to fit the old names. The clip types and angles decide the actual motion, and nothing says the motion is wrong, only the labels. Each variable is used twice: at construction and in the AddClip call at index 0. Both uses have to change together, and the order of the clips stays the same.

The later turn clips, turnAntiClockWise and turningClockwise, already match their types (MouseTurnAntiClock and MouseTurnClock), so I leave them alone. Their inconsistent style could be tidied in a separate change. These are method locals, so nothing outside the file should refer to them. Since behaviour is unchanged, the only thing a test could pin down is that each sequence still holds the same clip types at the same indices, with a clockwise turn first for run-left and an anticlockwise turn first for run-right.